The drum roll hit object is out of step with the skin-loading, font and transformation members now used elsewhere in the game (the Taiko gameplay screen, the combo counter and the regular slider). It still uses the old texture-loading call, the old score-font properties and the old transformation timing and tag fields. It needs to use the current names so it builds alongside the rest of the codebase. Nothing a player sees should change: the same textures and font, the same tick and end-cap fades, and the same restartable flash on the roll counter.

Right now `DrumRollObject` builds its body, end cap and tick sprites with `SkinManager.Load(name, true, false, true, SkinSource.All)`. Its roll counter `TextSprite2` takes `SkinManager.Current.FontScore` and `FontScoreOverlap`. When it retimes a fade, it writes `Time1` and `Time2` on the `Transformation`. For the counter flash, it tags a transformation with `Tag = 1` and removes earlier ones whose `Tag == 1`. The surrounding code has moved to clearer names. The Taiko gameplay screen preloads with `SkinManager.LoadTexture` using the same five-argument shape. The counter uses `ScoreFont` and `ScoreFontOverlap`, and `SliderObject` loads its sprites with `LoadTexture` and `LoadAnimation`. The transformation fields are now named by meaning, for example `StartVector` and `EndVector`. This file still uses the old names, so it has to follow.

I'll rename at each call site instead of keeping old aliases on `SkinManager`, the skin and `Transformation`. Aliases would leave two names for one member and hide any stragglers. Nothing here needs new behaviour, only new names. The five-argument `LoadTexture` is already called from the Taiko screen and from the slider tick code, so that overload should accept the same string, three bools and `SkinSource`. Passing `SkinSource.All` as before keeps the lookup scope unchanged.

The fade retiming needs care. In the loop, `ztht.StartTime = EndTime` and `ztht.EndTime = EndTime` put the transformation's own fields on the left. The bare `EndTime` on the right is the drum roll's own end time, computed earlier from `PixelLength`, velocity and beat length. Because the left side is always qualified with `ztht`, the object field and the transformation field cannot be confused. A careless edit that dropped the qualifier would make it a self-assignment, though, so I'll read that block twice. The condition stays as it is: a fade whose start value is 1. Those fades are pushed so they happen at the end of the roll.

The flash also matters. `RemoveAll` has to keep matching exactly the transformations tagged 1, and the new flash must get the same tag, so rapid hits restart the fade from 1 to 0.6 instead of stacking. `TagNumeric` needs to be the same integer field the old `Tag` was. It should not be a different tag that other code also writes, or the removal could catch transformations it shouldn't. I still need to check how other sprites use that field before I trust it.

Other code also has to move. Every remaining use of `SkinManager.Load`, `FontScore`, `Time1`/`Time2` and the numeric `Tag` across the project needs converting. The Taiko screen and the counter class are already on the new names, and probably other hit objects still need a look. The constructors of `AnimatedSprite2`, `TextSprite2` and `Transformation` keep their argument order here, and depth values such as `ComputeLowTint(EndTime + 10)` stay as they are.

A test should show that behaviour is unchanged. It should build a drum roll and check that the body, end cap and tick sprites get the same textures as before. It should check that fades starting at 1 end up with both times at the roll's `EndTime`. It should also hit the roll twice in quick succession and check that the score sprite holds exactly one tagged flash transformation, timed from the current audio time to 300 ms later.